Mail alerts can be switched on in the settings, with an SMTP server, sender, recipient and level, but no alert is ever mailed: sendEmailAlert accepts the entry and does nothing with it. Log entries at or above the configured level should reach the mailer when alerts are enabled, and the mailer's own entries must not be mailed back to it. Two further problems need fixing. The check on whether the open log already has this minute's name does not match reliably, and a registry key used by the logger is left open when it should be released.

sendEmailAlert is only a stub that returns true, so the mailalerts configuration has no effect. addEmailAlertToTable already builds the table row for an entry, and it gives an empty row for entries below the alert level, which MailerThread ignores. So the stub only needs to pass that row to MailerThread.createInstance(rm).addMessage, guarded by logger_mailalerts_enabled and a non-null message. Filtering by level inside sendEmailAlert would repeat what addEmailAlertToTable already does. The real risk is a loop. If the mailer logs a failure, or just logs, that entry would go back into its own queue. I skip entries whose obj is "MailerThread" to stop that, and I note the rule in a doc comment.

The rotation guard in the error, activity and client writers compares fs.Name with a path it builds itself: the configured folder, a literal backslash, the prefix, the date part and ".log". fs.Name comes back from the runtime in whatever form it chooses. On a forward-slash runtime, with a trailing separator in the folder, or with a path the runtime rewrites, the two strings differ even when they name the same file. The check then drops into the size test and the rotation path although the open file already has this minute's name. Comparing Path.GetFileName(fs.Name) with prefix + "-" + datepart + ".log" avoids any dependence on folder spelling. I change all three writers the same way.

In the finally block that nulls checker, buf and key, the key is never closed. Closing it there when it is non-null releases the handle and flushes it. This fits the companion work that closes registry keys in SharedData. Tests should check three things. An enabled alert at or above the level reaches the mailer. An entry from "MailerThread" does not. A full log file that already has this minute's name is not rotated away.